In several reports, the overdue pass skips every row whose Tekst starts with "Primo" so that the opening balance row keeps its precomputed overdue totals. Real postings whose text happens to start with "Primo" are skipped too, so their overdue amounts are never computed and the report totals come out wrong. Only the report's own opening row should be skipped. Genuine entries should be counted no matter what their text says.

Today the opening row (Tekst "Primo " plus the start date, Forfaldsdato 2001-01-01) gets added to dt_creditorposts_2. Its early due date puts it inside the overdue range, so the loop filters it out with a text test, !row["Tekst"].ToString().StartsWith("Primo"). That test identifies the row by its content, not by what it is. Any ledger entry with the same prefix is skipped, keeps null or stale overdue columns, and drops out of the aged totals. The comment already admits this. I'd rather identify the opening row by where it sits. It is appended to the table after the real posts, so it is probably the last row, and comparing row against dt_creditorposts_2.Rows[Rows.Count - 1] picks out exactly that one instance. Other options would be an extra marker column or keeping a reference to NewPrimoRow, but either means changing the schema or threading a variable into the loop. The last-row check stays local. I still need to confirm that nothing is appended or sorted after the opening row, and I need to know what happens when no opening row is added. If that can happen, the last real post would be skipped instead, and that path needs a look.

The same text check exists in the debtor, account-statement and other report files, so I'll change them together and update their comments. A test should cover a real post whose Tekst starts with "Primo": it must now get its overdue amount BelobRV − UdlignetBelobRV. The opening row must keep its precomputed ForfaldenRV.